In two-phase sizing, the liquid choked pressure drop is computed from inlet pressure alone, as FL² × P1 × (1 − Ff), when it should be FL² × (P1 − Ff × Pv). Because of this, the choked-flow limit and the sizing details shown for two-phase valves are wrong.

Right now LiquidChokeDrop_TwoPhase takes P1_InStandardUnit minus Ff times P1_InStandardUnit and scales the result by FL squared. The standard liquid choking relation subtracts Ff times the vapour pressure, not times P1. Ff is already built from Pv_InStandardUnit and Pc_InStandardUnit on the line just above, and Pv is plainly the term meant here. The current form collapses to P1(1 − Ff)FL², which uses Pv only through Ff and comes out far too small. The fix only swaps that one operand to Pv_InStandardUnit. The surrounding comment says the value is then converted from bar to psia so it matches the gas choke drop. That step stays as it is.

Ff is computed directly from Pc, so a zero Pc still yields infinity or NaN, as the existing comment warns. I am not changing that here. The sizing-details grid probably shows this drop, so the two-phase details test should read more rows. It should assert the liquid choked drop of about 71.4 psi for 0.624 × (114.7 − 0.957 × 0.26).